The response-unwrapping method in the BRIVOBEX client still goes through the `A.ValueWrapper` and `A.NameLookup` helpers to parse the reply and resolve field names. These are unclear indirections that the request-building code beside it no longer uses. I want this method to parse the JSON reply directly and take its field names from the shared `StringTable`. Behaviour must stay the same, so the old helpers can eventually be retired and the code is easier to follow.

`Unprotect` currently turns the raw reply `_f` into an object through `A.ValueWrapper.Invoke`. It then reads every member name through `A.NameLookup.Lookup`, using the ids 30538, 83165, 83174, 83183, 83192 and 83207. From those fields it pulls `data`, `sign` and `hash` for `VerifyHash`. In the catch branch it reads two more fields, hands a `UserStatus` to `InstanceHolder066` and returns null. The sibling request code is being moved off the `using static CYLAVIO.SInclude` import and the `ContentsX` extension, so this method is the remaining user of the `A` helpers in this area. Making it call `Newtonsoft.Json.JsonConvert.DeserializeObject` and `StringTable.Lookup` directly is the smallest step. Routing it through some other new wrapper would only add another layer.

A few things need checking before I rely on this. `DeserializeObject` without a type gives back a `JObject`, so `GetMember` and the `(dynamic)` casts must still work on that. This probably holds, but it needs a look. `StringTable.Lookup` must return the same names for these ids as `A.NameLookup.Lookup` did. The sibling file uses `ReadInternedString`, so I want to confirm `Lookup` exists and resolves the same entries. The parse call sits outside the try, so I need to check that malformed or null input fails the way the old wrapper did. A test should feed a well-formed nested reply and confirm the same fields are extracted. It should also check that the failure branch still calls the handler with the status and returns null.